The Enemy script is hard to read in two places because of throwaway temporary names. In the player-noticed branch, the player's position is copied into a local that is used only once. In the patrol action handling, the split action string is called `tempString`, which says nothing about what it holds. Clearer names should make the "Name#value" command parsing readable at a glance. Behaviour must not change, since patrol routes and enemy notice reactions are tuned in scenes.

Today, when the enemy notices the player, it plays the voice clip and stops the agent. It then stores player.transform.position in tempVec, sets currentSeeingCharacter, stops any running turnNotice coroutine, and starts TurnNotice(tempVec, 5). Nothing between the capture and the call moves the player, so reading the position inline at the call gives the same value. I drop the local rather than renaming it.

In the action dispatcher, the entry from the current Destination's actionList is split on '#', and the pieces live in tempString. I rename it to action and update the switch and both float.Parse calls, in the Turn and Wait cases. I keep the split and parsing as they are. That means the culture-dependent float.Parse caveat in the comment still holds. The relative yaw target for Turn and the resetting of waitTime for Wait are unchanged, and the Move case stays as it was. Whether any other case reads the split array, and needs the same rename, still needs a look.

This is part of a small naming cleanup that also touches the Boss, DirectionCamera and ErekiBall scripts; tempVec and tempString are both locals, so nothing outside the Enemy script needs updating. A test should check two things. First, a "Wait#2.5" / "Turn#90" action list still produces the same waitValue and turnValue. Second, noticing the player still turns the enemy toward the player's position.